The Task record still reaches its tables through the generic DatabaseContext layer. It casts its database to DatabaseContext, goes through the table getters, and casts tables to PropertyResolver. Every other piece of the project now works against ProjectDataSet and its typed tables, so Task no longer fits with that dataset or with the record lists built on it. Task, its lookups, its deep copy, its search and its child collections should all work directly against the project dataset. Copied child and dependency records should point at the new task.

Right now Task takes a DatabaseContext in its constructor and in the static LoadById and LoadByCriteria. Almost everywhere else it reads this.Database, which is already typed as ProjectDataSet, and then casts it back to DatabaseContext. From there it goes through GetTables() to reach the task, dependency, resource, contact, attachment, project and result-area tables. Property lookup wraps the task table in a PropertyResolver cast. The nested collections, ChildTaskCollection through AttachmentCollection, hold a DatabaseContext field and return their table the same roundabout way. The project dataset now builds its tables itself in SetDataSet. Its IsNotTopSearchableTable also takes an IRecordTable instead of a PropertyResolver. So this detour is the mismatch I need to remove.

My plan is to make ProjectDataSet the single type Task talks to. The constructor, the loaders and the collection fields all take ProjectDataSet. Table access becomes the typed members: Tasks, TaskDependencies, TaskResources, TaskContacts, Attachments, Projects and ResultAreas. FindRecords becomes SelectBase. The PropertyResolver casts give way to GetPropertyInfo and GetPropertyInfos on the task table. I keep the (ProjectDataSet)database casts even though they are now redundant. That leaves each call site shaped as before and keeps the edit mechanical. The new TaskRecord subclass already passes a ProjectDataSet to base(database), so the constructor signature has to follow.

The deep copy needs more thought than a rename. Today it repoints the copied children, dependencies, resources and contacts through navigation setters: MasterParentTask, DependentTask, ProviderTask, MasterTask and Task. Those setters probably resolve through the database and cached lookups, and that is the layer I am moving away from. I would rather write the foreign keys directly: ParentTaskId, DependentTaskId, ProviderTaskId and TaskId, each set to copy.TaskId. This is sound because the copy constructor always leaves the copy with a valid id. If the copied id is not valid, it assigns a fresh Guid. The alternative is to keep the navigation properties and fix their internals. That would keep the copy depending on object lookups when all it needs is a key.

Several edge cases must stay as they are. CopyRelatedRecord can return null, and only non-null copies get repointed. A dependency that names this task on both sides is still visited once per side, because the dependent and provider queries stay separate. In the search, ContinueSearch is still checked before each table, and so is IsNotTopSearchableTable. That call now receives the typed table directly, which matches its new IRecordTable parameter. The parent lookup in the ParentId path and the cached project, result-area and parent-task lookups keep their null-database guards. Only the table they read from changes. The doc comment on GetProperty should stop talking about the DatabaseContext cast, though it still needs the record to be attached.

Other parts have to be checked as well. Every caller of new Task(...), Task.LoadById and Task.LoadByCriteria that still passes a DatabaseContext needs a look. So do the other record classes that use the same GetTables() pattern. I also need to confirm that SelectBase returns the same ArrayList of records that FindRecords did. The id properties I now assign, such as ParentTaskId on TaskRecord and TaskId on TaskResource and ProjectContact2, probably exist already, but that needs checking. The attachment repointing further down must be brought in line too.

A test should deep-copy a task that has a child, a dependency on each side, a resource and a contact. It should then assert that every non-null copy carries the new task's TaskId in the right key, and that the originals are untouched. Further checks: LoadById and LoadByCriteria return the same results as the Tasks table. GetProperty and GetProperties resolve known names. Each nested collection's GetTable returns the matching typed table. A search that sets ContinueSearch to false partway skips all remaining tables.